The service repeats the same magic strings in several places: the "BelneVik" TUN adapter name, the "BelneVikVpn" pipe name, the IPC protocol version, and RPC method names. In the sing-box runner the geo file name is also hard-coded in a log message. If any of these drift apart, stale-adapter cleanup, kill-switch permits or IPC break silently. Each value should live in one place, and the names should read consistently.

In SingBoxRunner, AdapterName is the literal "BelneVik". ProxyRuntime has its own copy of that literal, and VpnController passes a third copy to the kill switch as tunAdapterAlias. Nothing ties any of them to the interface name SingBoxConfigBuilder writes into the generated config. If that interface name changes, route application, stale-adapter removal and the WFP permit would all look for an adapter that no longer exists. Pointing AdapterName at SingBoxConfigBuilder.TunInterfaceName ties these to the builder's single definition. I keep the local AdapterName constant so the call sites stay readable.

The geo-data warning also hard-codes "geoip-ru.srs" when GeoAssets already knows the file. I'll log GeoAssets.GeoIpFile instead, so the message can't disagree with the file the presence check looks for. The odd local hasGeositeExt becomes hasGeoSite, matching hasGeoIp. This is a naming cleanup only. Related cleanups elsewhere fold the pipe name, protocol version and method names into IpcConstants.

A test should assert that the adapter name the runner and runtime use equals the builder's interface name. It should also check that the generated config still carries that name.